Closing the communication with the device currently fails with error 3100 even when the device answers correctly. The close handshake is expected to accept the device's proper goodbye reply, so that a normal disconnect is not reported as a communication-closing error.

The closing routine writes the close command through commManager, reads the reply, and parses it into the shared parser field. An invalid frame throws 3101, and any valid frame whose protocol function is not the expected goodbye throws 3100 with the "errorDuringCommunicationClosing" message. The check compares against ProtocolParser.ProtocolFunctions.BYE_BYE. The function the device's goodbye answer actually parses to is probably BYE, so a correct reply fails the check. I mean to compare against BYE and update the comment to match, leaving the 3101 and 3100 paths as they are.

I still need to check the ProtocolFunctions enum and the parser's mapping to confirm BYE is the goodbye answer. BYE_BYE may be renamed or removed in the other files that change, so any other references to it need a look. A test should feed a valid BYE frame and expect no exception, feed another valid function and expect 3100, and feed a malformed frame and expect 3101.